Today a new project can be started from a PowerPoint file, but not from a folder of existing material. Users want to pick a folder and have a new project built from its contents. The flow should behave like the PowerPoint import, including what happens on cancel.

In OpenProjectState, the arguments are read as OpenProjectArguments. A missing or different type falls back to the normal open dialog. With ImportPowerpointMode set, only .ppt/.pptx files are offered, and the result feeds project creation. Picking a folder needs a separate branch. It ends before the file dialog settings are built and shows the dialog service's folder browser instead. If the user picks a folder and confirms with OK, I switch to CreateProjectState with the folder path in CreateProjectArguments. A null result or a cancel goes back to the previous state, then the method returns.

To support this, the argument classes need a folder-mode flag and a source-path field. The startup panel needs an event that enters this mode. The create state must pass the path along and treat a cancel like the PowerPoint cancel. The workspace then builds the project with the first available folder importer while undo is disabled, and it shows an error if that fails. Tests should pin down that confirming a folder reaches project creation with that path and that cancelling returns to the previous state.